Controller tests cannot exercise account behaviour, such as signing in through AccountController, because under Mono the forms authentication and membership settings cannot be read when a test runs without a real web application. The test helper should produce controllers that can sign users in, so login and registration can be tested.

Today the Controller helper sets HttpContext.Current to a fake request for 127.0.0.1 with a GenericPrincipal, then resolves the controller from TestDatabase.Container and attaches a ControllerContext. Under Mono the configuration is read through the current request's web application. A test has no such application, so FormsAuthentication and the membership provider cannot load their settings. Resolving the controller while the fake context is current probably triggers that read too. I set ".appVPath" to "/" on the AppDomain, call FormsAuthentication.Initialize, and resolve the controller before the fake HttpContext exists, so the settings load without a request. The alternative of mocking FormsAuthentication would not cover the real sign-in path.

The fake context must not carry over into the next test, so TestDatabase.Dispose also needs to clear HttpContext.Current before ending the unit of work. Because Controller may be called several times in one test, Initialize has to be safe to call again. The tests should check the membership provider's create, validate, change-password and reset behaviour. They should also check that Login sets the forms cookie named by FormsCookieName and redirects to Home, and that the profile records one login.